The tests for the device list leave three behaviours unchecked. Comparing two devices through the object-typed Equals should match them by Id, as the typed overload does. Loading a saved cache should refuse any value type that saving never writes: the load should fail and the devices already in memory should stay. Syncing from a device-list string while cloud login is refused should still succeed, and the firmware upgrade status should stay unknown rather than be guessed. Tests should pin these down so future edits to saving, loading and sync cannot quietly break them.

The save/load test already checks that a reloaded bulb keeps its LocalKey and its data point values and is owned by the new TuyaDevices. It never compares the two device objects as plain objects. TuyaDevice.Equals(object) now returns the typed Equals when given another TuyaDevice and compares against Id otherwise, so a string id still matches. Casting the before device to object and asserting Equals with the after device covers the object-typed path that collections and generic code use.

LoadDevices now runs the formatter through a binder that accepts only this library's types, primitives, strings, dates and the listed collection, tuple and comparer shapes. Anything else throws a SerializationException, which the existing catch probably turns into a null return. To test that, I rebuild a stream by hand. I reread the first value of a saved stream, the serial version, and write it back. Then I write the dictionaries LoadDevices expects next, probably in the order SaveDevices writes them. One inner dictionary carries a System.Version under "verSw". The test asserts that LoadDevices returns null and that the bulb is still in the list. The stream's device dictionary is empty, so a load that got further than it should might drop the bulb. The surviving bulb therefore also shows the load stopped early. The list should not be left half-filled.

For sync, I take the raw "result" array from a client that logs in properly. I feed that string to a second TuyaDevices whose client has the wrong password. SyncDevices(list) should still report success in Item1. Building devices from the list needs no login. Upgrade info needs the cloud, so HasUpdates should stay TuyaDeviceUpgradeStatus.UNKNOWN rather than NONE or a stale value. It is worth checking that the refused client does not throw during sync and that nothing in that path sets a default status.

The test file needs System, the Binary formatter namespace, Newtonsoft.Json.Linq and TuyaSmart.Cloud imports for the credentials and JObject. The other changes, such as the lock ordering in save/load and the DevicesRemoved filter, have their own coverage or still need a look elsewhere. Here I keep to behaviour that can be seen through the public API.